The sensor device class is hard to read and review. Its backing fields and locals have cryptic abbreviations: the relay device, owner and settings fields, the air-quality and power-meter locals, the list of available warnings, and the range parameter of the scaling helper. It also casts the owner's entity to BaseDriverEntity before raising the definition-changed event or starting a batched property update, which adds noise. We want names that say what each thing holds and no redundant casts. Behaviour must stay exactly as it is: the same properties created, the same readings updated, the same events raised.

Today the sensor class keeps its relay device, owner and device settings in fields named `_ra`, `_ow` and `_se`. These are reached through paired accessor methods such as `RelayDevice()` and `RelayDevice(value)`. In `establishReadings` and `updateReadings`, the air-quality block holds `device.airQuality` in `aq`. The power-meter code in `establishPowerMeter` and `updateReadings` uses `pm`. The list of `DriverEntityAvailableValue` built for the supported warnings is called `works`. `ScaleRange` takes its `SOLNOTECRange` as `val`. None of these names says what the value is, and `pm` is easy to misread as PM10 or PM2.5 in a method that also deals with particulate matter.

The fix is a straight rename to `_relayDevice`, `_owner`, `_settings`, `airQuality`, `powerMeter`, `availableWarnings` and `range`. I leave the accessor method names alone. Other classes in the namespace probably call `RelayDevice()`, `Owner()` and `DeviceSettings()`, and only the private fields behind them change. Renaming the accessors too, or turning them into properties, would reach into other files for no gain here. The same style of renaming is happening in the light, shade and extension classes, so this keeps the sensor consistent with them.

The other part is the cast on `Owner().Entity` in two places: before `RaiseDefinitionChangedEvent()` in the link path, and before `PropertyChangeTracker.StartBatchedUpdate(false)` in `Update`. The light class drops the same cast on `parent.Entity`. That suggests `Entity` is probably already typed to something that exposes both members. I still need to confirm the declared type of `Entity` on `ICPLLCOwner` before removing the casts. If it is an interface or base type without those members, the cast has to stay or the declaration has to change, and that change belongs in the owner interface, not here. Removing the cast also removes the implicit runtime check that the entity really is a `BaseDriverEntity`. That only matters if some owner supplies a different entity type, which also needs a look.

The renames carry a few risks. `_owner` and `_settings` must not collide with other members of this class or a base class; the constructor parameter `owner` is fine because it has no underscore. Some statements mention the same name twice: `airQuality` is both a local and the member on `device`, and `powerMeter` likewise. The receivers differ (`device.airQuality` versus the bare local), so there is no ambiguity, but I want to check that no field named `airQuality` or `powerMeter` in this class would be silently shadowed. `range` is not a reserved word in C#, so it is fine as a parameter name in the static `ScaleRange`.

The string keys, units and format arguments must stay untouched. That includes the `Strings.ES_331` console message, which takes the power-meter flags in the order voltage, amperage, power, energy, frequency, then canResetEnergy; I keep that order. The `isPresent && canResetEnergy` guard on the reset action stays as it is. So does the `step > 0 ? step : 1` precaution in `ScaleRange`, along with its lossy Int64 casts.

No behaviour should change, so the main check is that the project builds and existing tests pass. Useful tests would cover several things. For a sensor with given air-quality and power-meter capabilities, the same property keys appear with the same units. The air-quality alerts property holds one available value per supported warning. `updateReadings` writes each reading into the right property. `ScaleRange` still maps a zero or negative step to 1. Linking a sensor should still raise the definition-changed event once, and an update should still run inside a batched property update.